Some of the protocol message builders in veltaVik, such as Create_SendClearLiveMem and Create_SendRemoveAllZones, take their outgoing buffer, send length and expected reply length as `ref` parameters. That makes callers declare and initialize throwaway variables before every call, even though the builder always produces these values itself. These builders should hand back freshly produced output, so call sites are simpler and the signatures say what actually happens.

Create_SendClearLiveMem and Create_SendRemoveAllZones take send_data, len_send and len_rcvd by `ref`. Neither reads them. Each assigns len_send from a LenSend constant and picks len_rcvd by checking whether the protocol is PROT_MSGS_HL, choosing MISC_SEND_ACKOK_HL or MISC_SEND_ACKOK. The buffer is probably allocated inside as well. With `ref`, callers must pre-initialize variables just to satisfy the compiler. Switching these parameters to `out` states the real contract and lets callers use inline `out var`.

Before I rely on `out`, I need to confirm that every return path assigns send_data, len_send and len_rcvd. If an early error return skips an assignment, the compiler will reject it. I also want to check that no path reads the incoming buffer, for example to reuse a caller-supplied array.

The same `ref`-to-`out` conversion goes into sibling builders in other files. One parameter stays `ref`: msg_ver in Create_SendSourceSettings, while Create_SendEnableCustomDeviceConf, Create_GetCurrSelHWPreset and Create_GetBlockInfoHWPreset go the other way, from `out` to `ref`.

Every caller of these methods has to switch from `ref` to `out` at the call site, so all call sites still need a sweep.

Tests should pin that both methods return the expected lengths for the HL and non-HL protocols, and that send_data is non-null with the correct opcode bytes.